When a folder is reselected after a rename or move in the folder panes, the code first creates a throwaway FolderItem and then immediately overwrites it with the result of a list lookup. This wasted allocation and the two-step pattern clutter the code and could mislead readers into thinking the default object matters. The selection behaviour should stay exactly the same, expressed more plainly.

In the left-pane reselection branches, both the sourceDirectory and the destinationDirectory cases declare reselectedItem as a new FolderItem and then reassign it on the next line to the first element of LeftFolderList whose Path matches. The constructed object is never read. It exists only for the length of one statement and then gets discarded. The right-pane code does the same thing, in the reselection after a failed rename and in the new-folder selection inside the Dispatcher.Invoke delegate. So I want to tidy every instance together, not only the ones in this file.

The fix is to initialise the variable directly from the lookup. I'm keeping the existing LINQ chain, including the ToList().Where(...).ToList().First() form, so that behaviour doesn't shift. Swapping in FirstOrDefault or dropping the intermediate ToList calls would be a separate decision. If no item matches, First() still throws as before. The dummy object never guarded against that anyway, because the assignment replaces it before anything uses it. The selection, UpdateLayout and ScrollIntoView calls stay as they are. There's nothing new to test. Existing checks that the renamed or moved folder ends up selected and scrolled into view in each pane should keep passing.